Callers who want to request a WCDMA band capability operation have to assemble the underlying common control by hand, supplying the right function ID themselves. They should be able to create a WcdmaBandCapability request from just the operation type, as the other control classes now allow.

Today WcdmaBandCapability can only be built from an existing CommonControl, the one read back or composed elsewhere. Any caller that wants to issue a request has to construct a CommonControl170 with the operation and WASFunctionId.BandCapabilityControl itself, and that function ID is a detail of this class. I'm adding a constructor that takes only an OperationType and chains to the existing CommonControl constructor, passing a CommonControl170 built for BandCapabilityControl. The same pattern is going onto GsmBandCapability, GsmHandover, the WCDMA cell controls and the CAS controls, so the shape stays uniform across them.

This class sits in the MIVOTO.TVP.CommonControl namespace, whose name matches the class NORRIRA.Equipment.EMP.TVP.CommonControl.CommonControl. Inside it, a bare CommonControl would probably bind to the namespace rather than the class, so I'm adding a using alias, as in the sibling files, and writing the new constructor with fully qualified names. A test should check that the new constructor yields a control carrying the given operation and the WAS band-capability function ID.